The lab upgrade icon item no longer builds against the project's shared definitions. It still refers to the cost kind's empty value as AssetCostKind.NONE and reaches the rank label text through Message.Msg. The rest of the code now probably uses AssetCostKind.None and a top-level Msg enum. Until this file agrees with those names, the project does not compile, so the lab menu cannot be used and the tests that load the shipped data files cannot run. The lab icons should look and behave exactly as before.

This file builds the lab upgrade icon. It reads the next level's CharaLevelItem from CharacterManager and then walks cost kinds 0 to 4 in two places. Each index is cast to AssetCostKind, the empty value is skipped, and only the child under "Icon" whose name matches the cost kind is shown. The rank text comes from MessageManager.GetText with LAB_LABO_RANK. Nearby code is moving to the same naming: HeroInfoMenuManager switches from TextDB.Msg to plain Msg and from CharacterType.NONE to CHR_NONE. So the empty cost kind is probably now spelled None and the message keys live on a top-level Msg enum. This file still uses the old names, and that is why the build breaks.

The fix is to rename each reference, not to add aliases on the enums. Aliases would leave two spellings for the same value, and other code is clearly being brought in line with a single one. The empty cost kind only matters in the comparisons that skip it, and that value has no icon child. Renaming it therefore cannot change which icons are found, as long as it is still value 0 of the enum. The lookup does depend on the other cost kinds' names matching the child objects exactly. If any of those names changed too, the prefab children would stop matching, so that still needs a look. I will also drop the null initializer on pCharaLevelItem, because the variable is assigned on the very next statement.

A test should load the message lists and check that GetText(Msg.LAB_LABO_RANK, rank) gives the formatted rank text. Ideally it should also check that the first five AssetCostKind values still cast cleanly, with None at 0.